The change-shift screen only shows the shift's takings by payment method and the total. A cashier closing a shift also wants to see which goods were sold during the shift and how many of each, as a goods count. Without it, stock can't be checked against sales at handover. The screen should list each product sold in the current shift with its quantity, alongside the takings.

Right now InitShift optionally reloads the shift through EnsureShift. It then passes the result of _saleOrderService.GetOrdersByShiftId(PosShiftLog.ID) straight into _shiftService.BuildShiftItems, fills ShiftItems, sums TotalAmount with refunds (PayDirection < 0) counted as negative, and raises CurrentShift. The view model has nothing that describes goods. I'll fetch the orders once into a local and feed the same list to both BuildShiftItems and a new product aggregation on the shift service, BuildShiftProductItems. That way the payment summary and the goods list come from the same snapshot and there's one query, not two. The aggregation belongs in the shift service, next to BuildShiftItems, rather than in the view model. That keeps the view model thin, and the service can probably be reused later when the shift's goods are printed. The view model exposes it as an ObservableCollection<ShiftProductItem> with SetProperty, matching ShiftItems, so rebinding on each InitShift works.

Edge cases: a shift with no orders should give an empty list. The same product on several orders must be merged into one row with summed quantity. How refunded or unpaid orders count still needs a look in the service. The XAML needs a grid bound to ShiftProductItems. The existing change-shift test should assert product names and quantities (for example 2 of one product, 1 of another) independent of order.